On the Task_Login form, nothing happens at load: the card-reader setup in Change_Login_Load never runs, so swiping a card does nothing. When the reader finishes on code 10, handing the card number to Card_Reader_Done also misbehaves under Mono. Card login should work on this form under Mono.

Change_Login_Load has the Load signature but no Handles clause, so nothing wires it to the form's Load event. Probably the designer wiring that once attached it is gone. The Card_Reader_Used branch, which reads the settings and opens the reader, therefore never runs. Adding Handles MyBase.Load is the simplest fix, and the sibling forms take the same approach. The other route would be an AddHandler in the constructor, but that would put this form out of step with the rest.

The second problem is in the reader callback. On code 10 it calls BeginInvoke with an EventHandler delegate and only card_no as the argument. EventHandler needs both a sender and an EventArgs. Mono's Invoke passes the arguments exactly as given, so the second parameter goes missing. I am passing card_no as the sender and EventArgs.Empty as the second argument. That keeps card_no reaching the handler as it does today and keeps the call asynchronous. A test should check two things. First, the load handler runs when the form is shown with Card_Reader_Used on. Second, a code-10 read reaches Card_Reader_Done with card_no as the sender and no argument-count error.